When a SimpleView's parent view gets a new GameObject and the panel is built again on that new object, the panel keeps the widget references it found on the old object. It then works on stale or destroyed objects. After a rebuild the panel should find its widgets on the new object.

Today buildView stores the object in view, sets isBuild, and runs Init only while isInit is false. Init runs once for the lifetime of the instance. Instances are created with new and kept by their parent, so when the parent's object is recreated and buildView is called with the new object, the panel skips Init. Everything Init looked up still points into the old hierarchy. I will clear isInit when the incoming object differs from the stored view, before view is reassigned. Repeated builds on the same object still skip Init. The first build works as before, presumably because view starts null and isInit starts false.

I prefer this over always re-running Init, because that would repeat setup needlessly on the same object. It also keeps the "once" contract, now per object, and I will update the summary comment to say so. A test should check both cases: rebuilding on a new object runs Init again and binds to the new widgets, and rebuilding on the same object does not run Init again. Subclasses whose Init does more than look up widgets probably need a look too, because that extra work will now run once per object.